When PRGSIJAK is started in batch mode to simulate water quality, it loads the task, writes a progress line saying the simulation is not part of this version, and then finishes as a normal success. It logs "konec zpracování" and deletes the err file. Callers and scripts therefore think a simulation ran when nothing was computed. The run should instead end as a failure, leaving the err file and stating in the log that the requested calculation (water-quality simulation) is not part of this version. The inputs should still be loaded and checked first. The tests should check this against the prg.cfg that actually ships.

Right now, after `nacistUlohu(souborcfg, Parametry)` returns and `ukoncit` is not set, the driver only passes a note through `ClassProgress.zpracProgress` that the simulation is missing. It then falls into the `Err_Handler_ControlledExit` block. That block writes "konec zpracování" (or the warning variant), closes files and deletes `souborerr`. In interactive mode it shows "Zpracování bylo dokončeno." and jumps back to `LabNacitatparametry`. Otherwise, if there were warnings and `soubormsg` is not empty, it writes `soubormsg`. To anything reading the exit artefacts, an unimplemented calculation looks like a completed one. The existing test `StartInNModeEndsWithoutErr` locks that in by asserting there is no err file and that the log contains "konec zpracování".

The fix is to treat the missing simulation as an error. After loading succeeds, I set `logtext` to "Požadovaný výpočet (simulace jakosti vody) není součástí této verze programu !" and `GoTo Err_Handler`. The error path then reports it the same way it reports any other failure, probably by writing `logtext` to the log and creating the err file. I still need to read `Err_Handler` to confirm that. Loading stays in front of the error on purpose, so bad or missing inputs are still reported as such and not hidden behind the "not implemented" message.

With that, the whole controlled-exit block becomes unreachable, so I drop it. That includes the success message box, the loop back to parameter entry and the msg-file write. I should also check that nothing else in the method jumps to `Err_Handler_ControlledExit`. If something does, that path needs redirecting before the label goes. In interactive mode, the user now lands in whatever `Err_Handler` does for errors, not in the "dokončeno" box. I consider that correct, but I want to look at how the handler behaves when `polepom = "Y"`.

On the test side, the fixture builds its own prg.cfg string from `Sloupce`, the `Prazdne` list and hand-written type columns. That can drift away from the prg.cfg that is actually shipped, and the shipped file is the one users run. I point `Cfg` at `Path.Combine(RepoBin, "prg.cfg")`, where `RepoBin` is presumably the existing repo-bin helper. That way the tests also check that the shipped FILE lines describe the inputs correctly: prf_jev with 82 columns C0..C81, and prf_casj with 15.

Because `Cfg` becomes a path instead of content, the call sites change. `AppFolder` expects text, so those callers pass `File.ReadAllText(Cfg)`. `Nactena` no longer needs a scratch folder and hands the path straight to `nacistUlohu`. `Prazdne` and `Sloupce` still matter for generating the empty input files and column headers the task folder needs, so they stay.

I rename the batch-mode test to `StartInNModeLoadsTheTaskAndEndsInErrWithoutTheSimulation` and have it pin three things. First, uloha.err exists. Second, the log contains "načítání UTOK_QV", which proves loading really ran with Q-V velocities enabled and did not bail out early. Third, the log contains the exact new message text, so the failure is clearly for the missing simulation and not for some input problem. `MissingInputOfAnOptionWritesErr` keeps its assertion of an err file and now works from the shipped cfg.